Requesting the current version of a test through /tests/{id}/versions/{version} returns JSON without that version's details, while requesting an older version works. The response should include the version information (such as "Version") whichever version is asked for, so clients can rely on it.

In the handler, the version lookup only runs in one branch: when the requested version is handled there, testVersion is loaded through _testVersionManager.Get(r.VersionId) and mapped into test. In the other inner branch, apparently the current-version case as the existing comment notes, test is already populated elsewhere but testVersion stays null. The JSON path then works with a null testVersion, so the version data is missing for exactly the most common request.

I could remap test from the version in both branches, but the current-version branch already has a usable test, and remapping could replace data the print path relies on. Fetching testVersion in that else branch is enough, and it leaves test untouched. The comment about testVersion still being null becomes wrong, so I trim it. A test should GET /tests/{id}/versions/{version} for a freshly created test's current version and assert the body contains "Version" with that number.